Several test classes in Installer.Tests have method names that start with codes such as J1_, J5_, J14_ or J20_. These codes mean nothing to anyone reading a test run or the code, and the same code is shared by unrelated tests in different classes. The names should describe only the behaviour under test, for example "CollectsInfFilesOfTheInstallerFolder". That keeps test output readable and stops the names from being tied to a numbering scheme nobody maintains. The tests themselves should behave exactly as they do now.

Right now the test methods in this class are named J5_CollectsInfFilesOfTheInstallerFolder, J5_FallsBackToUnpackedDriverArchives, J5_LeavesOutPathsThroughALink, J6_CollectsIntelInfFilesFromTheDriverStore, J7_…, J8_… and J10_LocatesTheExtrasFolderAndItsComponents. The rest of each name already describes the behaviour well. The J-number prefix adds nothing, and it repeats across files. InfReadingTests uses J1 to J4, PreInstallCheckTests uses J16 to J20, and J20 appears in two different classes. I don't know what the numbers originally pointed to, and nothing in the project seems to rely on them.

The fix is to remove the prefix and keep the descriptive part unchanged. I'm not renaming the tests more broadly or grouping them into nested classes. The class names already supply grouping, and leaving the rest of each name alone makes the rename easy to review. I'll apply this to every class that uses the prefix, so that no half-numbered naming remains. That includes this class, InfReadingTests, PreInstallCheckTests, and the classes containing the J14/J15 and J20 tests.

The main risk is a name collision after stripping. Two tests in the same class could end up with the same name, which would be a compile error. Across classes it doesn't matter, because xUnit uses the fully qualified name. Theories such as MissingSourceOrArchiveFailsAsStopOnErrorsSays keep their InlineData and parameters unchanged. I also need to search for anything that refers to these names as strings, such as CI filters, run settings, or documentation that quotes a J-number, and update it. No new test is needed. What has to hold is that the build succeeds and the same set of tests is discovered and passes under the new names.